The client's receive-data description of a servant inside a player's property no longer matches what the server sends. The hero equipment list and the mental-book list are declared as plain arrays of 32-bit values, but the server now sends each of them as its own structured list. The equip-fate and hero-fate lists are also cut down to bare numbers when they are copied into the plain servant object, so the per-entry property is lost. Servant data needs to sync correctly again, and the conversion needs to keep the fate entries intact.

Today `ReceiveDataServantInPlayerProperty` declares `HeroEquipList` and `HeroMentalBookList` as `ViReceiveDataArray<ReceiveDataUInt32Property, UInt32Property>`. The conversion into `ServantInPlayerProperty` walks each array, including `EquipFateList` and `HeroFateList`, and copies `(UInt32)element.Property.Value.Value`, which flattens every entry to a bare number. The plain class is moving `EquipFateList` and `HeroFateList` to `List<UInt32Property>`, so the uint copy no longer fits. The cleaner fix is to add the property object itself, `(UInt32Property)element.Property`, rather than to rebuild a `UInt32Property` from its value.

The equipment and mental-book lists are a different case. The schema now models them as dedicated list types, `ReceiveDataServantEquipList` and `ReceiveDataMentalBookList`, in the same way `Servants` and `AttachItemList` are being retyped in their own nodes. I retype both fields to match. The old loops rely on an `.Array` of `ReceiveDataUInt32Property`, which probably does not carry over to the new types, while the plain class still holds these lists as `List<UInt32>`. I am dropping those two loops for now. After this, the conversion no longer fills `HeroEquipList` or `HeroMentalBookList` on the plain object, so I still need to check whether anything reads them from the converted value and how they should be filled from the new list types.

Because the fate lists change type, every consumer that reads them as uints has to be checked and updated. A test should build a receive node with a few fate entries and confirm that the converted lists hold the same property objects, in the same order. It should also show clearly what the equipment and mental-book lists contain after conversion, so that any consumer relying on them is caught.